The spike-group shield test in ClassicRoundTests always alters the ClassicCircle scene before playing, so neither case checks the round players actually get. One case should run on the unmodified round, where a floating-point tie decides which rim cell Spike chains next. The other should force the opposite direction, so both chaining orders stay covered.

Right now the theory takes a cell index, 1 or 39, and registers a replacement ClassicCircle scene that pushes that cell outward by a factor of 1.001. That way the other neighbour is a hair nearer and Spike chains toward it. Both runs go through the altered scene, so the built scene is never tested. On the built round the two neighbours tie, and the float result apparently sends Spike to cell 39 next. Pushing cell 1 outward gives the same order as that tie, so the case is redundant and hides the real geometry.

I'll turn the parameter into a bool, chainedForwards. When it is false, I register nothing, and StartRound probably loads the stock ClassicCircle unchanged. I should confirm the default registration. When it is true, I push cell 39 outward so cell 1 comes next. The comment needs to say this. The rest of the test stays as is: score 25 to pass the shield offer, then check that the first spike breaks the shield and the second ends the round.